The CA password dialog only hands back the password the user typed. The bid-upload flow also needs to know which CA key was used and how long its certificate is valid. When the user confirms, the dialog should also expose the certificate's serial number and its validity start and end times, formatted as readable strings, so later steps can use them.

Right now the OK handler checks that a CA password was entered. If not, it shows a tip; if so, it sets DialogResult to OK, and callers can only read the password text. The axCMSCOM control is already on the form and can return the signing certificate through GetCertEx(1) as a Base64 string. Parsing that string with X509Certificate2 gives me the SerialNumber, NotBefore and NotAfter directly, so I don't need another round trip to the device. I'll expose these as read-only properties with private setters: KeySerialNumber, TimeStart and TimeEnd. Callers read them after ShowDialog returns OK, the same way they already read the password. The dates are formatted as "yyyy-MM-dd HH:mm:ss" so they are ready to store or send.

For edge cases, the control may be null, or GetCertEx may return an empty string. In both cases I skip the parsing and leave the properties null rather than blocking the OK. Bad Base64 would throw, and that probably needs a look later. Callers that need these values have to be updated, and the upload screen is probably one of them. A test should check that a known certificate fills in the serial number and both formatted dates, and that an empty cert still closes the dialog with OK.